The RabbitMQ broker code in Kiss.Events casts the result of every consumer.Queue.Dequeue() call to BasicDeliverEventArgs, even though the queue already yields that type. These casts are redundant noise. One reply path also stores the dequeued item in a loosely named temporary before casting it into a second variable. I want these spots cleaned up so the delivery-handling loops read directly and compile without pointless conversions. This is part of a wider tidy-up of warnings and clutter across the codebase, and it must not change how messages are consumed or replied to.

Everywhere the broker pulls a delivery off consumer.Queue, in the event consumer loop, the RPC server loop and the subscribe loop, it writes an explicit (BasicDeliverEventArgs) cast on Dequeue(). The request/reply path is the clumsiest. It declares a BasicDeliverEventArgs named obj, fills it either through Dequeue(timeout, out obj) or a blocking Dequeue(), and then declares ea as a cast of obj. Because obj is already typed as BasicDeliverEventArgs and the timed overload accepts it as an out argument, the queue is evidently typed to that element. Every cast is an identity conversion that only adds clutter.

My plan is to drop the casts and let var infer the type at the three loop sites. In the reply path I will declare ea directly, pass it as the out argument, and assign it from the blocking Dequeue() in the else branch. That removes the second variable entirely. I prefer this to keeping obj and renaming things around it, because one variable removes the indirection. The behaviour stays the same. A non-positive timeout still blocks, an expired timeout still returns null, and only the first delivery's CorrelationId is compared. I will not touch that single-check limitation here.

Nothing else has to change in this file. The sibling cleanups elsewhere, such as the empty initializers, unused catch variables and stray semicolons, are independent. A test should pin down the reply path. A matching reply is returned, a timeout returns null, and a mismatched correlation id still yields null.